Forms reach the translator under different names: some through an alias to the pocket translator in CommonTools, others by a fully qualified PridaNia path. All forms should use the one IT2023Translate.Translator. It must also accept a text with no message number, a text given by its string-table key, and a choice of language column.

Translator already translates a text by message number and fills the {} options, including an overload that takes a string array. Some callers still depend on a file-level alias that maps IT2023Translate to CommonTools.ITTranslatePocket. Once that alias goes, those calls bind to this class instead. They probably use call shapes the pocket class offered: a bare text with no message number, and a string-table key in place of the text. I add those as thin overloads that forward to the existing path, not as copies of the translation logic. A text without a number goes through with ID 0, so it is normalised the same way as a translated text. A key is resolved with StringTable.hvk before it is passed on.

I also add a Language enum, one member per spreadsheet column, with German_DE first so that default(Language) is German. Every other place that uses the alias or the PridaNia-qualified name still needs a look and a switch to the plain name. Tests should check that Translate(text) matches Translate(text, 0), that the key overload matches passing hvk(key) directly, and that the default language is German_DE.